Under Mono, web service calls made through clients built by CrearServicioWebLocal from the UI thread sometimes hang until the timeout, even though the server answered. It seems to happen when a connection is reused. Calls should complete as soon as the service replies, so the windows do not freeze waiting for nothing.

Today CrearServicioWebLocal reads the endpoint for TInterface from the config file, builds the binding and applies the named binding configuration, then instantiates TClient with that binding and an EndpointAddress. The HTTP transport keeps its default keep-alive, so successive calls share a pooled connection. With Mono, a call issued from the window thread over a reused connection can sit waiting for its response until the timeout. The fix I prefer is to give each call its own connection by turning keep-alive off. The configured binding type does not expose that setting directly, so I wrap it in a CustomBinding and set KeepAliveEnabled to false on its HttpTransportBindingElement. That keeps the settings the configuration applied and avoids touching every call site or moving calls off the UI thread.

One edge case is an https endpoint. Find<HttpTransportBindingElement> should still return the HTTPS element, since that derives from it. A binding with no HTTP transport would make Find return null and throw, which is probably acceptable here. I also update the doc comment. A test should build a client from a sample config and confirm its binding's transport has keep-alive disabled.